Member grade points are held in a floating-point type and converted to decimal inside every loyalty-point calculation. Grade point rates should be exact decimal values throughout, so that points earned per voucher line match the configured scheme precisely.

Right now each calculation divides a decimal amount (NETAMOUNT, or AmountWithoutMCATProduct) by GRADEVALUE and multiplies by (decimal)GRADEPOINT. The cast shows that GRADEPOINT is not a decimal today, probably a double. A fractional rate such as 0.1 in binary floating point is only an approximation, and the decimal maths ends up working on that approximation. I am making GRADEPOINT a decimal on the grade model. That makes these casts redundant, so I drop them here and in the matching MemberPointToBeAdded calculations.

I could keep the casts as no-ops, but they would wrongly suggest a type mismatch. Moving the whole calculation to double would lose the exactness I want. The result is still cast to double when added to point or TotalPointsGained, and a GRADEVALUE of 0 still throws DivideByZeroException and rolls back. Anything else that reads or maps GRADEPOINT, such as database mapping or UI binding, still needs a look. A test should pin down that 500 / 100 * 2 gives 10 and that a fractional GRADEPOINT produces the exact decimal product.